The headless run of the game today skips past the player's part entirely. It boots a bare hub, loads the Standard makeover directly and then forces each step forward in code until the character selection view returns. Nothing is ever tapped or dragged, and the intro and the gallery are never reached. So a green result says little about whether a child could actually get through the game. The run should start from the intro and reach the hub. It should play each step as a player would and return to the hub, then show the gallery's photo. It should fail loudly, with a reason, at whichever point the game stops working.

Right now Run calls Scene.Boot and Scene.Hub and fires GO_TO_CHARACTER_SELECTION. It then calls LoadGameFlow with the string "STANDARD" as the character type. The frame loop, up to 10000 frames, prints each step and calls GoToNextStep with the step's own parameters. So steps advance however the views behave, and the only checks are that the current view's name starts with "CharacterSelection" and that Host.Exceptions is empty. Whenever the loop ends without that happening, Run just returns false, so the reason for the failure is lost.

I want the run to drive the game as a player does. I'll build the full game scene through Scene.Game, trigger GO_TO_INTRO, and wait up to 300 frames for the hub. At the hub I'll hand control to a Play script for "Hub", which starts the makeover. In the main loop, up to 20000 frames, I'll act once per new view. I'll skip frames when there is no view, when the view is the one already played, while paused, or when StepManager has no current step. For each new view I'll look for a Play method named after the view's class. If there is none, I'll tap its Next button. This follows the pattern the tests already use with Player.Tap and Drag, and it beats a growing switch in Program. Each frame a Monitor prints changes in items, achievement requirements and voice-over, so the log shows what the player sees.

Failure paths each get a message through a small Fail helper: the intro not reaching the hub, the makeover not returning to the hub, or any exceptions collected in Host.Exceptions. After returning to the hub I'll play "Gallery", and only then check for exceptions and print "Done". The hub check moves into an AtHub helper so the wait and the loop share it.

One more thing needs to move. StepView calls StepLoaded after the intro voice-overs and START actions. A step can then look unloaded while those actions run, so StepLoaded should come first. The TrayTests should pin down the expected behaviour. A step's tray lists its reward item first as a gift. A tap puts the item on the character. A drag to the wrong place does nothing, while a drag onto the zone places the item. Spinning the wheel lands on the expected index.